Every test class that drives one of the system's console programs under mono carries its own copy of the same plumbing. That covers finding the built exe next to the test output, starting it with the mono environment, collecting its standard output, waiting on it, and killing it on dispose. The alarm viewer tests and the alarm collector tests hold near-identical private wrappers, and the data preparer tests start their process by hand. I want the alarm viewer tests to use one shared way of running a console program, so fixes land in one place. What the tests check should not change.

Today the alarm viewer tests build the path to AlarmViewerApp.exe from the test bin directory. They go four levels up, into 002_AlarmViewerApp, then bin, the configuration folder's name, and net48. A private nested Viewer class then starts "mono" with that exe and the arguments. It redirects input and output with UTF-8, sets MONO_IOMAP=all and LANG=C.UTF-8, and appends each output line under a lock. The class offers WaitFor with a 30000 ms limit that also fails if the process has ended, plus a WaitForExit with a fixed 30000 ms limit and a Dispose that kills the process. The alarm collector tests have a Collector class that starts, collects output and disposes in the same way under another name, but waits with its own WaitUntil, WaitForExit and Quit. The data preparer tests build their own ProcessStartInfo and do not set LANG. Three copies of one idea will drift.

The fix is one shared public class in the test project that owns the process. A static helper resolves a part's exe with the same path rule, taking the part folder and exe name. The constructor takes the exe path and the arguments. The class exposes Output, the input stream, a WaitUntil with a predicate and a time limit, a WaitForExit with a time limit, and the existing kill-on-dispose. The time limits become parameters because the callers differ: the viewer waited 30000 ms, the collector's WaitUntil used 60000 ms, and the data preparer waits 120000 ms for exit. With a parameter, each caller keeps its own limit.

I could lift the viewer's WaitFor into the shared class. But it is tied to counting text occurrences, which is this test's concern, while the collector waits on arbitrary conditions. So the shared class gets a general WaitUntil. The viewer test keeps a small static WaitFor that counts with its existing Occurrences helper and waits with a 30000 ms limit. Collector-specific steps such as writing the quit command into DATAPREPARER.INI stay in their own test class as small static helpers.

Some behavior does shift. The viewer used to join its arguments unquoted. The shared constructor quotes every argument, including the exe path. For /DS-FILTER=1,2, /CULTURE:de-DE and /NONSENSE that should make no difference. The failure text also changes. The viewer's WaitFor said which text was missing ("no \"…\" in:"), but WaitUntil reports "timed out:" followed by the output. That loses a little diagnostic detail, and I accept it. The polling interval stays at 100 ms for the viewer. WaitForExit still calls the unbounded WaitForExit after a successful bounded one, so Output is read to the end before the test inspects it. That matters because the viewer test splits the output on "Aktive Alarme vom ".

The viewer file then no longer needs System.Diagnostics, System.Text or System.Threading. The collector tests and the data preparer tests move to the same class in the same pass. The data preparer closes Input right after start, so the program sees end of input as before, and it now also gets LANG=C.UTF-8. Other callers of the old nested classes, if any, still need a look.

The existing viewer tests are the check. The filtered run with /DS-FILTER=1,2 and /CULTURE:de-DE must still wait for "berwachung aktiv..." once, then twice after the new alarm, and exit after the quit command within 30000 ms. The /NONSENSE run must still report "Unbekannter Parameter 'NONSENSE'" and must never show the database connection message. If these pass unchanged, the refactor kept the behavior.